The wizard test that fills in the conditions tab spells out by hand how a requirement is added: switching tabs, picking a kind in the combo box and clicking the add button. It should add requirements the same shared way as elsewhere in the tests, so changes to that flow are made once.

Right now the test sets tabs.SelectedIndex to 1, looks up the PanelRequirements named wndConditions and its wndComboKind combo box, then for every key in PanelRequirements.Kinds selects that kind and clicks wndButtonAdd. I think this sequence is the job of the AddRequirement routine, which takes the wizard, the panel name and the kind, so I call that in the loop instead. I still need to check that it selects the right tab itself, because otherwise the panel may not be in the state the clicks need. After the switch, the tabs local is probably unused here, so I'll check whether later code in the test reads it.

I still need the conditions panel afterwards for wndListItems and wndGrid, so I look it up after the loop. The test then selects index 2 and casts the grid's SelectedObject to RecipientRequirement. That relies on the helper adding items in the same order as Kinds.Keys with nothing extra, and the test should go on checking exactly that.